The gradebook category view refers to its states, actions and layouts by bare string literals, each sent upper-cased. A misspelled name only shows up at runtime. The view should offer a typed, compile-checked set of these names, as the neighbouring views now do.

Right now the view's only nearby member is the key list that returns "GradebookCategoryID". The screen names are scattered as literals: AddCategory, ForGradebook, RefreshWeightTotal, the SaveAll variants, and the layouts such as ForGradebookForm and ForGradebookListFormWithClose. Nothing ties them together, so a typo goes unnoticed. Other views are gaining nested static classes of string constants, some already upper-cased. Here I want nested enums instead: Commands for states and actions, and LayoutCommands for layouts. The names read as identifiers, and the call site can upper-case ToString(). Splitting them keeps layout names out of the action set.

Since the values are sent upper-cased, anything that compares them has to upper-case the same way. The call sites that still use literals probably need switching over, and that still needs a look. A test should check that each enum member, upper-cased, matches the command string the screens actually handle.